Results in the section calculation change depending on what was calculated before. After a run that fails, for example one layer alone under a moment, the next run, a plain tension case, no longer gives the cracked-section answer, where the ten new bars share 100 kN alone. The iterative section cut also keeps cutting along the first plane instead of the plane just solved. The anchorage checks also run for upper or bottom new layers that are switched off, and they should not. Each run should stand on its own and check only active layers.

In the homogenized-section routine, `compressionFlag` and `atLeastOneCompressedVertex` are only ever set to true, for example when `CalcDefVectorLA` fails. Nothing clears them, so a value left by one calculation carries into the next. That explains why a moment run with only one layer spoils the following tension case. I'll clear both flags just before the elastic constants are computed, so each run starts from its own state. Resetting them anywhere later would miss the early exits.

The iteration builds `eqNx` from `eq` to find the sign changes that cut the section. The loop never writes `eq`, so every pass re-cuts along the initial plane while `defVector` moves on, and convergence on `programStep` means little. I'll copy `defVector` into `eq` at the end of each successful pass, just before `iteration++`. The next cut then uses the plane just solved. The stale comment saying `eq` is never updated goes away with that.

In the anchorage section, the upper and bottom blocks are bare braces, so both always run. They read the layers' rebars, and the upper block can set `verificationTypeUpper` to ANCHORAGE even when that new layer is inactive. I'll guard each block with the `active` flag of `projectData.newStructure.upper` and `.bottom`. This is simpler than checking for an empty rebar array.

Tests should cover three things. First, a failed one-layer moment run followed by a tension run that still gives `tensacp` 10000. Second, a shear-and-axial case with the upper layer off, where `verificationTypeUpper` stays NONE and the error is 1037. Third, the existing cracked tension case, now with an exact value.